The running-game tests do not cover the map's soup-of-the-day event. Nothing checks that the event opens with one reward set per dialog tier, that the first tier pays the coins its script promises, or that claiming it actually credits the player's gold and records the tier as rewarded. A regression in the event's rewards or in claiming them would go unnoticed.

The running-game tests already drive the host through frames and taps, and one of them, the tower test, needs a level opened from the map. Tapping BtnPlay there is brittle, so I am changing that to create the Italy map directly. For the soup event, I want a fact in the "Game" collection that starts from a clean state. I mark the SoupRewardBeforeFirstCollect tutorial as shown so it does not block the dialog. I then reset the event with the cheat and activate it. I check that SoupOfTheDayRewards has one entry per SoupOfTheDayDialog.Tiers, and that the first entry is a single Coins bonus of 50.

I check the script's output directly, and I also go through the real claim path. I set CollectedSoupDrops to the first tier's threshold, open the dialog and let it settle, then tap BtnOk. Tapping drives the actual button rather than calling the reward code, so the wiring is covered too. After it animates, I assert that gold rose by exactly 50 and that RewardedSoupDrops equals the first tier. At the end I close the dialog and run a few frames so later tests in the shared game start cleanly. The frame counts are guesses at animation length and may need tuning.